When a standard formula is built with its component lines, each line gets a formula id of 0 and relies on the insert to link it. Lines should instead carry the formula's recipe id, which is the key they are stored and read back by. Otherwise a saved formula can come back without its components.

Right now the loop that builds the element rows sets FORMULA_ID_FIELD to 0 for every line. The comment says the insert is expected to fill in the link. The new standard-formula access layer treats element_stand lines as belonging to the formula's RECIPE_ID. Its insert passes "RECIPE_ID" as the key column, and its look-ups fetch element_stand lines by that key. A line left at 0 then either depends on the insert rewriting it or ends up attached to nothing. The fix is to set each line's formula id to recipeId when the row is built. Then the dataset is correct on its own and does not depend on a rewrite inside the insert. That is cleaner than adding relinking logic to the business class. Line numbering is unchanged: it still starts at 0 and follows list order.

I still need to confirm that recipeId is already assigned before this loop runs. I also need to check how InsertFormulas treats a non-zero FORMULA_ID, since it probably keys lines through the RELATION_FORMULA relation. A test should add a standard formula with several components, read it back by id, and check three things. Every line's FORMULA_ID equals the formula's RECIPE_ID. The lines are numbered from 0 in order. The component ids and amounts round-trip.